In ControlEnemy, the field holding the enemy's x position while it is on a wall has an unclear name, `xpx`. It should get a name that says it is the x position, so the wall-movement code is easier to read and maintain. Behaviour must not change.

The float field `xpx` in ControlEnemy is used only in the on-wall branch of the movement code. When `onWall` is true, the code copies `transform.position.x` into the field if the two differ. It then subtracts 0.2f and writes a new Vector3 made from the field and the current y and z back to `transform.position`. The name does not tell a reader that it holds an x coordinate. I'm renaming it to `posX`, which matches what it holds and fits Unity's position terms. I'm keeping it a plain rename rather than a rework of that logic. The compare-then-assign step is redundant, but changing it would mix a behaviour change into what should be a cosmetic edit.

The field is private by default and no other file changes, so all its uses are in this class. The declaration and every reference in the on-wall branch need updating together, or the class won't compile. Because it isn't serialized, no inspector values depend on the old name. A test would only need to confirm that an on-wall enemy still moves by 0.2f in negative x per update, exactly as before.